Several combat tuning values in CombatManager are hard-coded inline as bare numbers. These include the flak point-defense range and hit chance, the caps on chain-arc and slow-field visuals, the drone idle jiggle speed and size, the drone turn rate, and the shield shutdown and boot animation lengths. Balancing the game means hunting through method bodies to find them, and it is easy to miss one or change the wrong literal. I want each of these values named and kept in one place so it can be tuned directly, while current gameplay and visuals behave exactly as they do now.

Right now the point-defense routine builds its squared range from a local 350 and rolls hit chance against a literal 0.5. The chain-lightning loop only records an arc while ActiveChainArcs.Count is below 10, and the slow-field code only records a field while ActiveSlowFields.Count is below 4. Idle drones advance orbit_angle at 1.5 per second and wobble by 6 units, scaled by 0.7 on the second axis. Drone steering passes 5 times delta to RotateToward. In the shield handlers, OnShieldBroken sets ShieldShutdownAnim to 0.4, and the restore handler sets ShieldBootAnim to 1.5. All of these are tuning knobs buried in logic.

The class already has a named value for this kind of tuning, DroneFormationLerp, which the drone formation code uses next to these literals. So the obvious move is to give each knob a name in the same style and reference it at the use sites. I'll call them FlakPdRange, FlakPdHitChance, MaxChainArcs, MaxSlowFields, DroneIdleJiggleSpeed, DroneIdleJiggleAmount, DroneTurnRate, ShieldShutdownDuration and ShieldBootDuration. I should check where DroneFormationLerp is declared in this partial class and put the new names beside it, so all tuning lives together. I won't pull out every number. The oscillation shape factors 1.3, 0.9, 2.1, 3.7, the 0.7 axis ratio, ShieldBreakAnim's 1.0 and the slow-value formula are shape details, not balance knobs, so they stay literal.

The main risk is a silent behaviour change. Each named value must equal the literal it replaces: 350, 0.5, 10, 4, 1.5, 6, 5, 0.4 and 1.5. The comparisons keep their exact form. The hit roll is still strictly less than the chance, and the caps are still strictly less than the count limit, so at most 10 arcs and 4 slow fields are recorded. For range I now square the named value directly instead of going through a local, which gives the same result. The arc comment notes that damage still applies to every enemy past the cap, and that stays true because only the visual add is gated.

Two comments still quote numbers: the arc visuals "capped at 10" and the turn rate of "5 rad/s". They will go stale if someone retunes the constant. I'd rather reword them to point at the names, or at least check them whenever the values change. I also need to search the rest of the project for other places that repeat 350 for point-defense range or the shield durations, for example drawing code, because any such copy should use the new name too, or it will drift out of sync.

For testing, the pure refactor shouldn't move anything, so I'd pin the values themselves. I'd assert that each named value matches its old literal, and that the arc and slow-field lists stop growing at exactly the cap while damage keeps applying past it. I'd also check that a rocket just inside and just outside the flak range is treated the same as before.